The backend's health probe never releases the HTTP response it gets from /docs, and closing the backend leaves its HttpClient alive. Repeated probes and backend restarts leak connections and sockets. Both should be released properly so a closed backend holds no network resources.

Today the health check calls _client.GetAsync on _baseUrl + "/docs" with a linked token cancelled after 3 seconds. It reads the status code and treats anything at or above 500 as unhealthy, and a 404 still passes. The response object is never disposed, and a comment says so outright. Each probe therefore leaves a response, and probably its pooled connection, waiting on the finalizer. CloseAsync does nothing except return a completed task, and its comment admits the HttpClient lives for the whole life of the backend object.

The fix is a using declaration on the response, which disposes it when the method returns. It covers both the normal path and the case where the 5xx check makes the method throw or exit early. Connection failures still surface as HttpRequestException before any response exists, so that path needs nothing new. For CloseAsync I dispose _client.

One thing to check is whether _client is owned by this backend or shared and injected. Disposing a shared client would break the other users, so if it is shared, ownership has to be settled first. After close, any further call should fail with ObjectDisposedException and not reuse the client, and callers probably need a look to confirm nothing probes after close.

A test should check that CloseAsync disposes the client. It should also check that a 5xx response still reports unhealthy and a 404 still passes.